The result readers compute every field offset in the binary solution file with a bare "+ 4". That hides which fields are integers and which are floats, and it makes the layout hard to check against the file format or to change later. Each offset should show the type of the field it steps over, and the byte positions should stay exactly the same.

In InitializePositions, each position is the previous one plus a literal 4. The first field after the base is the solution ID, which is an int. It is followed by cost, benefit and the pressure, flow and budget violations, which are floats. The pipe group base then comes after the budget violation. The comment says the pipe groups start 24 bytes after the base, and that is the sum the literals give. I want each step to name the size of the field it skips. SIZEOFINT is used after the solution ID and SIZEOFFLOAT after each float field. I am not adding a single header-size constant, because that would hide the per-field layout again. This relies on SIZEOFINT and SIZEOFFLOAT being reachable from this class with the value 4, which probably means a shared base. I still need to confirm that.

The other readers get the same treatment, and so do their Size properties, which should be written as type sums. The pipe group reader also uses SIZEOFENUM for the design type, so that constant has to be 4 as well. A test should read a known file and check that every offset comes out as before, with the pipe group base still at base + 24.